The description field on the group edit form is not connected to the entity. When an existing group is opened, its stored description does not appear in the box, and text typed there is not saved. The form should show the stored description when it opens and store the edited text when the form is saved.

EntityToControls calls AddNetPanelForInputOutput with "out" to build the output tree. After that it only checks whether txtDescription is empty and fills in a fallback. Nothing copies baseEntityInfo.tDesc into the box, so the empty check runs on whatever the box held before and not on the stored value. The form has no ControlsToEntity override, so the edited text probably never reaches the entity. I will assign tDesc to the box right after the tree is built and before the empty check. That way the fallback still covers a group whose stored description is blank.

For saving, I will override ControlsToEntity. It writes txtDescription.Text to tDesc and then calls the base, so the base logic still runs after the field is set. The sibling "in" form needs the same two edits, and the other forms are being given matching overrides. A test should load a group that has a description and check that it appears unchanged. It should load one with an empty description and check that the fallback text appears. It should also edit the text, save, and check that tDesc holds the new value.